When the player picks a delayed option in a dilemma, they are told to come back later. When they return the next day, they should see the outcome of that choice. Instead, reopening the dilemma screen does not reliably show the result of the earlier choice. Returning to the dilemma the next day should show the result text of the chosen option and an Okay button, and the dilemma should then count as complete. Without this, delayed choices never pay off.

The dilemma screen picks its dilemma in Awake. For a CoreLoop dilemma it calls ChooseDilemma with the core-loop data. Start then sets up the buttons depending on whether the player has already chosen. The trouble is that Awake chooses a dilemma every time the scene loads, even after a choice is already recorded. When the player comes back a day later, the active dilemma has a choice made, but Awake probably overwrites it with a freshly picked one. That puts Start out of step with the delayed result it should show.

My fix is an early return at the top of Awake whenever ActiveDilemma.PlayerDilemmaChoiceMade is anything other than NotChosenYet. The chosen dilemma is kept, and Start can show its result. I could try to restore the old dilemma after choosing a new one, but skipping the choice is simpler. It also matches what the class summary should now say. Other code may also need work: the day-rollover path that moves the state to PlayerChosenResultToday, and what happens on resume from pause. I still need to check those.

The test should cover the whole flow. The player reaches the map, opens the dilemma, and taps choice B. ComebackLater should appear and Result should not. The player goes back to the map. I then move the server clock forward a day with ClockOffset, pause and unpause EngineLoop, and reset the offset in a finally block. After that, the CoreLoop dilemma should be in PlayerChosenResultToday. Reopening the dilemma scene should show one of the two B result texts and the Okay button, and the state should be Complete.